When the character selection screen opens, it shows the jet remembered from earlier, and that jet can be a locked one. In that case the screen still enables Play and hides the price and the Buy button. The result is that a locked jet can be flown without buying it. The screen should open in the same state that arrow navigation gives that jet: the price is shown, Buy is shown, and Play is disabled.

In setup, the screen activates the specs and name for `jets[Constants.playerNumber]`. It then always enables the Play button's `Button`, hides `btnBuy` and disables `jetPriceText`. That would be correct only if the remembered jet were always unlocked. `Constants.playerNumber` persists across scene loads, though, so a player can come back to the menu while a locked jet is remembered. My reading is that the arrow handler already switches these three elements according to `Constants.isPlayerLocked`. I'll match that handler here and not add a second notion of "locked".

I'll compute the locked state once and use it for all three. Play is enabled only when the jet is unlocked, and Buy and the price are shown only when it is locked. I'll set `jetPriceText.text` from `Jetprice` in every case so the text is never stale when it becomes visible.

A test should force `playerNumber` to a locked jet and then open the selection screen. It should assert that the price text is correct, Buy is shown and JetPlay's `Button` is disabled. The existing Next/Falcon assertions should keep covering the unlocked path.